The wall-clock fallback state for SceneUpdate lives in a class with the vague name `Module`. The name says nothing about what the class holds, so readers of the PerunWrapper code have to dig into it to learn that it is the scene update's clock state. It should have a name that says this.

Today SceneUpdate reads and writes `Module.initFlags`, `Module.startTime` and `Module.timeGetTime()`. On the first call it sets bit 1 of initFlags and records the start time. When FrameTime is zero, it passes the milliseconds since that start, scaled to seconds, to PE_SceneUpdate. The class's own summary already calls it shared state for SceneUpdate's wall-clock fallback, so `SceneClock` fits what it holds. I'm renaming the class and moving it to its own file. I'm not folding the fields into the wrapper itself, because the behaviour should stay exactly as it is.

This is a pure rename. The first-call guard, the uint subtraction that survives a timeGetTime wrap, and the 0.001 scaling all stay as they are. Every reference to `Module` elsewhere in the project still needs a search so that nothing is left pointing at the old name. A test should pin down two things: the start time is captured only once, and PE_SceneUpdate receives elapsed seconds when FrameTime is zero.